Several database operations (dropping a column, altering a table, packing, deleting records, managing table objects) report VistaDB failures through their own catch block next to a general one that does almost the same thing. Each operation should report errors through one handler so messages stay consistent and easier to maintain.

Right now, where an AlterTable call removes a column from currentTableSchema, a VistaDBException and any other Exception both show ex.Message in a MessageBox titled Application.ProductName with the Stop icon. The specific handler adds nothing. VistaDBException probably derives from Exception, so deleting the specific block sends those errors to the general handler. Because SelectedNode.Remove() runs only after AlterTable succeeds inside the try, a failure still leaves the tree node in place. The same duplication shows up in the pack, delete and table-objects code, and I am collapsing it there too.

The alter-table path that returns true needs more care. Its VistaDBException block titles the box "Alter table Error" with the Hand icon. I still need to check what the general handler there shows, and what the method returns after a catch, so that callers see the same result.

A test should force a VistaDB error in each path. It should check that exactly one message box appears with the engine's message and the title the general handler uses, and that no success-only steps run.